Running the test suite writes into the real user settings folder. The licence, session and token files, and the first-steps "hide" flag, get overwritten while tests run. Some test classes try to put them back afterwards, but a crash or an aborted run leaves the developer's own settings damaged. Tests should never touch the user's actual settings folder. Each run should be isolated and should leave nothing behind.

Today LicencaTests implements IDisposable. At construction it reads licenca.txt, seja.txt and zeton.txt from Licenca.Mapa(), and in Dispose it writes the old contents back or deletes the files. Another test class does the same for PrviKoraki.PotSkrij(), remembering whether the hide file existed and calling NastaviSkrij in cleanup. Both approaches still write into the real folder, and that leaves the user's files at risk if the process dies mid-test. Restoring file by file is fragile. A single redirect of the settings root for the whole test assembly is simpler. I can do that with a module initializer in Skupno that creates a temp directory, points XDG_CONFIG_HOME at it, and deletes it on ProcessExit. Licenca.Mapa() and the first-steps path probably resolve through that variable on Linux, and I should confirm both do.

After that, the per-class save and restore in LicencaTests and in the catalogue tests can go. The Zacetek test can no longer depend on whatever the hide flag happened to be. It should call NastaviSkrij(false) itself and then assert that _cakamo is true outright. One more thing needs a look: any test that assumes these files are absent now depends on test order within the shared temp folder.